On the LAN board page the time zone dropdown comes up empty. Selecting the NTP time server there then goes wrong, because the page tries to select the first time zone before any are loaded. The time zones should be listed, and a time server set on the page should survive a save and reload of the solution. A test should guard this.

In the LAN board form's loading sequence, StructToFormNTP runs right after StructToFormDynDNS, and it selects the first entry of cmbTimeZone. Nothing fills that combo beforehand, so the list is empty at that point. That is probably why the page shows no time zones, and probably why the NTP part misbehaves. The fix is to call CaricaCombo("TIME_ZONE", ref cmbTimeZone, 0) just before StructToFormNTP, as the other combos in that sequence are filled. I'll add a short comment so nobody moves the call back after it. Filling the combo inside StructToFormNTP would also work, but the loader already groups CaricaCombo calls, so I keep to that pattern.

For the test, I'll open the Living_SmartLAN node (form.chiavi[21]) in a new four-zone solution. It should assert that cmbTimeZone has items. It then checks chkServerNTP, sets txtNtpServer, saves and reopens. SmartLan.ServerNTP must read back the same value, compared trimmed because the stored field may be padded. No messages or errors may appear.